The respawn cube shows no interaction prompt when the player looks at it, unlike the tags, note and door, which all show "… (F)" hints. Players can't tell the cube is interactive. It should show "Set Respawn (F)", like the other prompts.

In the Scenes setup, a row of (name, prompt) pairs feeds a loop that builds each interactable. Every entry has a prompt such as "Tiger tag (F)" or "Enter (F)" except RespawnCube, whose prompt is an empty string. So the cube is built like the others but tells the player nothing. The fix is to give it a real prompt, "Set Respawn (F)", in the same style. Because the prompt is data in that table, I only change that entry and leave the loop and the interaction code alone. Building a separate path for the cube's prompt would duplicate what the table already does.

I should check whether anything treats an empty prompt as "no interaction", since that would now behave differently for the cube. The probable case is prompt-display code that skips empty strings. A test should aim the player at the cube and check that "Set Respawn (F)" appears, and that pressing F still sets the respawn point.